Editing a subcategory whose parent category is hidden goes wrong in the category add/edit form. The hidden parent does not appear in the parent dropdown, so the form cannot select it. Saving can then move the subcategory away from its real parent. The form should keep the subcategory under its existing parent even when that parent is hidden. It should also open without error when no top-level category passes the filters.

In the edit path, the form sets cbxCate.Text to the parent's name and hopes that picks the matching entry. The list filling cbxCate only holds top-level categories that pass the filters, and a user-hidden parent probably fails them. The text then matches nothing, SelectedItem stays wrong or empty, and saving likely reads a different parent. The list-filling method also sets SelectedIndex = 0 unconditionally, so an empty list throws. Separately, when _editCate is null the constructor calls this.Close() before the form is even shown, which is unreliable. I will defer it to the Load event instead.

I choose not to loosen the filter to include hidden categories. That would offer hidden categories to every new subcategory too. Instead, when Level > 1, I build a KeyValuePair from Parent.Id and Parent.Name, add it to cbxCate.Items if it is missing, and set SelectedItem to it. Since KeyValuePair uses value equality, Contains finds an existing entry and avoids a duplicate. I keep the Text assignment as it is. SelectedIndex = 0 is guarded by Items.Count > 0. A test should create a top-level category and a child, hide the parent, open the form on the child, press btnOk, and check that the child's ParentId is still the hidden parent's Id.